Under Mono, the dimension editor's attribute and column grids lose track of what the user does. A name typed into the blank new-row line is not picked up once the row actually appears. Pressing Delete removes the selected rows from the grid, but the dimension is never rebuilt, so the model keeps the removed entries. The grids should stay in step with the model under Mono, as they already do on .NET. The measure group editor's grids should behave the same way.

Right now grd_Changed rebuilds the dimension from CellValueChanged, and the Insert key goes through InsertGridRow with UpdateDimension. Mono raises CellValueChanged for a name typed into the new-row line before the row is added. That rebuild therefore misses the row, and nothing fires again afterwards. I'll handle UserAddedRow on grdAttributes and grdColumns and rebuild from there. Mono also raises UserAddedRow when the current cell merely moves onto the new-row line, so a plain rebuild there is wrong. The row above the new-row line tells the two cases apart. Rows that are already built carry their item in Tag. A freshly typed one has nothing in Tag yet. So I rebuild only when the index is above zero and the previous row's Tag is Nothing. I'll make that check a shared Friend function, because FMeasureGroup's grids have the same behaviour and can call it with their own rebuild.

For Delete, Mono drops the selected rows after KeyDown and raises no UserDeletedRow. Running UpdateDimension directly in KeyDown would still see the old rows. Instead I queue it with BeginInvoke so it runs after the rows are gone. A test should cover three things: typing a name on the new-row line adds exactly one item, tabbing onto that line adds nothing, and Delete leaves the model without the removed rows.